In the two WinForms handlers that fill ref.NUM_ENTITE_POSSIBLE for the selected department, one building pig identifiers and one building the 'V' rows, the local variable holding the department code is named deptLignum. The name does not say what the variable holds, which is simply the two-digit code "67" or "68" that is written into the Departement column and used as the prefix of Entite. I would like it renamed to something that plainly means department code in both handlers, with no change at all in behaviour or in the SQL generated.

Both handlers begin the same way. They read the department from cmbDepartement.Departement. They map DEPT_BAS_RHIN to "67" and DEPT_HAUT_RHIN to "68" in a local string named deptLignum, and anything else goes to an else branch. In the pig handler, that string then fills the Departement filter of the DELETE run before regeneration. It is also argument {0} of the INSERT, where it is both the Departement value and the prefix of Entite, as in "67ABC". In the 'V' handler it fills only the Departement value of the INSERT, while Entite is passed as the @Entite parameter built from seqVol plus a letter.

The variable always holds a department code, but its name is unclear and does not say so. Someone reading the SQL has to trace back to the if/else to learn what {0} is. The fix I want is a rename to codeDept, which says what it is and fits abbreviated naming such as selectedDept and nbCreated. I also thought about removing the duplicated mapping by pulling the if/else into a shared helper, or by getting the code from the Departement type. That would change structure and possibly the else-branch behaviour, and I'd want to see what Departement offers before relying on it. So I keep this to a plain rename, with the two handlers treated the same way.

Every use of the name has to change, or the code stops compiling. In the pig handler, that means the declaration, both assignments, the DELETE's ToFormat call and the INSERT's ToFormatInvariant call. In the 'V' handler, it means the declaration, both assignments and the INSERT's ToFormatInvariant call. Each method has its own local, so the two renames cannot clash. I'll check that codeDept isn't already a field or a name used elsewhere in these methods, and that the compiler's definite-assignment check still holds. The else branch must still leave the variable unassigned only on a path that exits early, just as it does now.

The edge cases are about keeping behaviour the same. The format strings, the 'P' and 'V' species literals, the 'FR' value, the lisibilite argument and the letter loops stay as they are. Only the identifier passed in changes. The department still appears as {0} twice in the pig INSERT, so Departement and the Entite prefix stay the same value.

A test, if I add one, should show that the SQL is unchanged. For each department and each handler, the statements should match the current ones exactly: the pig DELETE filtering on Departement='67' or '68' and Espece='P', the pig INSERTs with Entite such as "67ABC", and the 'V' INSERTs carrying the code as Departement. An unsupported department should still go through the else branch as before. Realistically, a clean compile plus a quick run against a scratch database is enough.